The signal list on the Setup tab has a context menu with entries for adding, editing, moving and removing signals, removing selected or all signals, loading and saving a signal list, and selecting or deselecting all. The results list has its own Select All and Deselect All entries. Today these entries are not hooked up to the form's logic, so people have to fall back on the buttons. Each entry should do what its name says. The menu must not fail when the list is empty or the marked row cannot move. After the signal count changes, the Up/Down buttons, the signal selector and the ignore counts must match the new count.

Right now the Add, Edit, Remove, Up and Down buttons each have a Click handler in Form1. None of the context menu entries reach any of this code. The buttons have some protection of their own: in form load, UpButton is enabled only when SignalDataGrid.CurrentRowIndex > 0, and DownButton only when it is below SignalList.Rows.Count - 1. Probably SignalDataGrid_CurrentCellChanged keeps them right after that. Menu entries have no such enabling, so they can be clicked with an empty grid or with the marked row already at the top or bottom.

I would rather not copy each button's logic into a separate menu handler. Instead I'll add the menu items to the existing Handles clauses, so a button and its menu entry share one code path. That moves the checks into the handlers. Edit and remove exit when SignalList has no rows. Up exits when CurrentRowIndex < 1. Down exits when CurrentRowIndex < 0 or >= Rows.Count - 1. I could instead disable the menu items when the menu opens, but the guards cover both routes at once and keep working if a button's enabled state ever drifts. The Down check uses Or rather than OrElse. Both sides are plain comparisons, so evaluating both does no harm.

Remove Selected, Remove All and Load change the number of signals in one go. The limits that depend on that number are the Up/Down enabling, the LR signal selector maximum, and the ignore-highest/lowest maximums. Today the whole set is computed together only in form load. The add path comments that each ignore count can be at most one less than the signal count. So I'll move that block out of form load into its own SetSignalCountLimits routine. Form load will call it at the same point as before, ahead of the UPV and AcousticCal setup. A single handler for the three bulk entries will call ClearSelectedSignals, ClearAllSignals or LoadSignalList depending on the sender. After that it will call SetSignalCountLimits and CheckIgnoreSettings. Those three routines probably already exist for the buttons or the file menu, but I still need to check their exact behaviour, for example whether each one asks for confirmation. Save leaves the count unchanged, so it gets a plain handler that calls SaveSignalList.

Select All and Deselect All come in two pairs. The plain-named pair belongs to the signal list, and the pair ending in "1" belongs to the results; why they are named that way is unclear. One handler picks SignalList or ResultList by sender. It then writes True or False into the "Select" column of every row, depending on whether the sender is a select-all item. An empty table simply loops zero times.

The other edge cases are mostly about the confirmation box. Remove probably asks before deleting, and cancelling has to leave the list alone. After a real delete the "No" column has to be renumbered. Moving down must move the current row index with the row, so that a following Up brings it back.

A test should drive everything through the menu items, not the buttons. It should add two signals through the Signal dialog's Browse and Save, then check the names, FolderPath and Select. It should check that the LR selector maximum is 2 and the ignore-highest maximum is 1. It should also edit a level, move a row down and up, and confirm the current index follows. Removing with Cancel should keep the row, while OK should remove it and renumber. A second test should cover Deselect and Select All, Remove Selected, and a save and reload of a list file. For this the test helper needs a few changes: a way to show the tab that holds a control, a way to copy data files into the working folder, and Press should accept several buttons in a row. Dialog answers also need to run after the current tick, so that a nested file dialog gets the next answer.